The VIP query fails or returns errors when the caller leaves out the branch or sale-person filter. If the conditions have no "branch_no" or "saleId" key, the search should still run and match all branches or all sales people.

Today the parameter builder only adds @branch_no and @sale_id when the conditions object contains "branch_no" or "saleId". In that case it adds the trimmed value with a trailing "%" for a prefix match. The SQL that uses these parameters probably always refers to @branch_no and @sale_id, perhaps through LIKE clauses. When a key is missing, the parameter is never declared and the query fails. I still need to check the SQL text to be sure of this.

My plan is to always supply both parameters. When the key is absent, I'll use a plain "%", which matches everything under LIKE. This keeps the SQL unchanged. The other option is to build the WHERE text conditionally, but that would spread the branching into the query builder. One edge case stays as it is: a key that is present but empty still yields "%", which is already fine. Tests should cover a query with neither key, which should return all rows without error, and one with a prefix, which should still filter.